In the manager panel filters, the subordinate list returned by KierownikHelper.GetPodwładniLista is held in a variable called `z`. That name says nothing about what it holds. I'd like it renamed to something meaningful so the filtering code is easier to read and maintain, with no change in behaviour.

At present, when the logged-in web user's host is a Pracownik, the code re-fetches that employee by ID from KadryModule.GetInstance(pars.Session).Pracownicy. It then asks KierownikHelper.GetPodwładniLista for that employee's subordinates and stores the result in `z`. The view condition is narrowed with a FieldCondition.In on "Pracownik.Kod", using the Kod values of that list. The single-letter name hides that the collection is the manager's subordinates, and a reader has to look up the helper to learn it.

I'm renaming `z` to `podwładni`, which matches the helper's Polish naming. This is a pure rename, so the lookup, the filter field and the else branch stay exactly as they are. The sibling panel builds the same pattern but filters on "Kod", and it has the same `z`, so I'm renaming it there too to keep the two consistent. There is no behaviour to test beyond confirming that the code compiles and that both filters still produce the same subordinate lists.